The JNI binding wrappers name the same locals differently from file to file: the argument buffer is `__a`, `__p0` or `__dummyDoNotCheckNameConflicts`, and the returned reference is `__z`, `native__z` or `__id`. Use one naming scheme everywhere so the bindings read alike and are easier to review and maintain.

In this wrapper for `process`, the stack-allocated one-element `JniArgumentValue` buffer is named `__a`. It holds the handle of `p0`, or `IntPtr.Zero` when `p0` is null, and is passed to `InvokeVirtualObjectMethod`. The result goes into `__rm`, `GetObject` converts it, and `GC.KeepAlive(p0)` runs in the finally block. Other bindings call the same buffer `__p0` or `__dummyDoNotCheckNameConflicts`. The result name also varies (`__z`, `native__z`, and `__id` for a returned reference, which is confusing next to the `__id` method-id constant used elsewhere). I am settling on `__args` for argument buffers and `__rm` for method results. For constructors I use `__r`, since the code there calls `StartCreateInstance`.

This is a rename only. The null handling, the call, the ownership transfer and the KeepAlive all stay the same. In each method I need to check that `__args` does not clash with an existing local or parameter. Any other wrapper that still uses the old names probably needs the same edit. Behaviour does not change, so a clean build plus the existing binding tests should be enough to confirm it.